The Goku skill description getters run text that is already fully built through a format call that has no arguments. This adds nothing. If a description ever contains a brace, it could fail at runtime or come out garbled. The descriptions should return exactly the built text, unchanged, in every skill.

In this Ki Blast barrage skill, GetSkillDescription builds its text by concatenation. It joins CreateKiCostDescription of BaseKiCost, a fixed sentence, and CreateDamageDescription of GetDisplayBaseDamage. It then passes the whole result to string.Format with no format arguments. The call does no useful work. It also treats the finished text as a format pattern, so any "{" or "}" coming from a helper's markup or from a number string would throw a FormatException, and a doubled brace would collapse to one. I will drop the wrapper and return the concatenation directly. I will not try to escape braces, because there is nothing to format.

The same pattern appears in the other Goku skills. Some pass Array.Empty<object>() and some pass nothing, so I will clean them all up together: Dragon Fist, the Saiyan God pulse, the teleport strikes, Spirit Bomb explode, Double Ki Blast, the strike barrage, the kicks, Instant Transmission, and Ki regen. For text without braces the output stays identical. A test should check that each description equals the expected joined string, and that a description containing a brace comes back unchanged without throwing.